The entity pooling code is full of bare numbers: slot states are written as 0, 1 and 2, pools start at 100 slots, grow by 10, and the release timer fires every 1000 ms. The same values are repeated across the entity pool, the entity context, the entity class and the tests. A reader has to work out what "Use == 2" means from a comment, and changing the size or growth step means hunting down every copy and hoping none is missed. The slot states and pool sizing should be defined once, with readable names, and used everywhere without changing current behaviour.

Right now the `Use` field of both `EntityPoolItem` and `Entity` is an int holding one of three states. 0 means the slot is free. 1 means it has been released and is waiting out its delay in `EntityPool`. 2 means it is claimed. Those meanings live only in comments like the one in the context's `NewEntity` ("Use 0 means free and 2 means in use") and in the reader's head. The same goes for sizing. `pool` and `entityPool` are both created with 100 slots. Growth adds 10 in `GetFreeItem`, in the context's `NewEntity` and deserialize path, and in the index-driven resize in `EntityPool`, which rounds `num - len + 1` up in steps of 10. The check timer is built with 1000.

I'll introduce a single `EntityConst` holder with `PoolFree`, `PoolDoFree`, `PoolUsed`, `PoolSize`, `PoolAddSize` and `PoolCheckTime`, keeping exactly the current values. I'm not using an enum for the states because `Use` is passed by ref to `Interlocked.CompareExchange` and `Interlocked.Exchange`. Those need an int field, so the constants have to be plain ints. I'm also not making the pool size a constructor argument. That would change the constructors of `EntityPool` and the context, while the goal here is only to name what's already there.

The values must not drift. `Deserialize` on both `EntityPoolItem` and `Entity` sets `Use` directly to the used state. The serialize paths pick out slots whose `Use` equals the used state, and slot numbers are stable indices, so saved data depends on the same meaning of "used". The growth formula in the index resize has to use `PoolAddSize` in both places, the divisor and the multiplier, or the rounding changes. The free-slot search compares the result of `CompareExchange` against `PoolFree`. It must keep the same free-to-used transition so a slot changed outside the lock is still claimed atomically. In `GetFreeItem` the grown array's first new slot gets `PoolUsed` before the swap, same as today.

The release delay check compares against 10000000 ticks. That is a different kind of value from the timer interval, so I'm leaving it as it is rather than folding it into `PoolCheckTime`. The `Clear` loop in `EntityPool` marks every item with the pending-release state. The reset loop marks them free. Both just take the named constants.

Other places to touch are `Entity`'s constructor and `Deserialize`, and the `Interlocked.Exchange` that returns an entity to free at the end of its reset. In the context, that means the initial array size, the claim in `NewEntity`, both `Array.Resize` growth calls, the forced `Use` on a newly grown slot, and the serialize filter. The comments in the context that spell out "Use == 2" and "grows by 10, for example from 100 to 110" can stay, since the values don't change. They now sit next to names that say the same thing. I should grep the rest of the project for other comparisons of `Use` against literals before calling it done.

On tests, the existing context test fills the pool with a loop bound of 100 and then expects two distinct entities after growth. That bound should become `PoolSize` so the test keeps exercising the growth path if the size ever changes. Beyond that, the existing behaviour tests should pass unchanged, since they pin claiming, releasing, reuse of a freed slot and growth.